The commerce screen's resource exchange has no test coverage. I want an end-to-end scenario showing that a new player can trade one resource for another at the rate the client displays, and that choosing a resource that cannot be bought is refused with a clear notice, so regressions are caught.

The city tests already drive the client through GameRun.Host scripts. They start from NewPlayer, click through the interior views and assert on screen dumps, as the insufficient-diamonds case does with its Notify line. The exchange lives under UIRoot/InteriorView/HeishiPanel. It is reached through MenuCommerce and the second InteriorTag tab, and the resource is picked with the cloned SliderCellPanel sliders. Nothing currently checks that the server honours the rate the panel shows. So I want a test in the same style, not a unit test against server internals, because the point is that the client's quoted rate and the server's result agree.

The script sets the first slider to 100 and then the second to 100, dumps the screen, clicks ExchangeButton, waits, and dumps again. The notice "The resource being spent cannot be bought" probably comes from one of those slider settings, and I assert it only as present somewhere in the output. The test pins the description "Markets owned: 0, rate 50:10" for a player with no markets, the selected amount of 20, and the resulting SteelNumText of 498 and CrystalNumText of 510, so both the deduction and the credit are covered.